Only one test can drive the Kakao build today: the Kakao sign-in test. It builds its own settings copy (the Kakao build flag, the Kakao server list, language pack 99) and uses its own private way to get through the Kakao title. Other job tests need the Kakao build too. The next one is the Kakao friend list in the friends and mail jobs. Those tests should be able to make a new account, log in again, and reach the lobby on the Kakao build the same way they do on the free build, without copying that setup into each test.

At present the sign-in test does several things inline. It creates a temporary resources directory and copies the shipped Text files into it. It then overwrites DEVELOP_INFO.txt with a line that turns the Kakao flag on, and copies ServerList.txt to ServerList_Kakao.txt and LangaugePack_01.txt to LangaugePack_99.txt. To start the game it sets Host.ResourcesPath and passes game.Start() to a private static KakaoStart. Unless PlayerPrefs already holds "UserAgreement", that helper ticks both terms checks, agrees, and clicks the Kakao sign-in button; in every case it then waits for the title. This test is the only caller, so no other test can reach it.

My plan is to move both pieces into the shared flows class, next to FirstStartToTitle, WaitTitle and Login. KakaoSettings builds the settings copy and returns its path. KakaoStart takes a Game that has not been started plus that path. It sets Host.ResourcesPath itself, starts the game, and returns the Game from WaitTitle. Setting the path inside the helper means a caller cannot start the game before the path is set, and it folds the two lines the test repeats for each start into one call. I am keeping the path a string the caller holds and not making it a fixed global. That way the shipped settings stay on the free build, and each test that wants Kakao gets its own copy.

NewAccount and Login each get an optional strKakao parameter. When it is null they behave exactly as before. When it is set they go through KakaoStart in place of FirstStartToTitle or WaitTitle(game.Start()). Lobby.Enter passes the value on, so a friends test can enter the Kakao lobby the same way it enters the free one. The flows file needs System.IO for this.

One edge case is the second start on the same DataPath. PlayerPrefs then already holds the agreement, so KakaoStart skips the terms and goes straight to the title. The sign-in test covers that path, and it should still pass unchanged: DevelopInfo.m_bKakao is true, and the relogin sends /kakao/check_user, /login, /login, /info_all/united. I also want a new friends test that enters Alice on a Kakao settings copy. It should check that the Kakao friend rows appear and that gift and invite each go through once.